The main form's code-behind is hard to read. It uses cryptic local names such as `b` and `_oSettingsPropertyValue`, and it mixes `Properties.Resources` with plain `Resources` for the show/hide-sources menu item. The same sealed partial class is also split into two back-to-back blocks for no reason. Please tidy this up so it is easier to maintain, with no change in behaviour.

`OnSourcesPanelVisibleChanged` reads `Visible` from the sender, which is `_split.Panel1`, into a variable called `b`. It uses that flag to pick the menu image, the menu text and the argument to `Helper.OnSourcesPanelChanged`. I'll rename it `visible` so each ternary reads on its own. The image lookup currently goes through `Properties.Resources.side_left` and `side_right`, while the text comes from the unqualified `Resources`. I'd like both to use `Resources`. That only works if the `Resources` name resolved here also exposes `side_left` and `side_right`, and I still need to check that in the project's resource setup. If it doesn't, I keep the qualified form. In `MainForm_FormClosed`, the loop variable `_oSettingsPropertyValue` looks like a field name. I'll rename it `propertyValue`. The write-back through the indexer, followed by `Save`, stays as it is.

The file also closes `MainForm` right after `LogAdd` and then reopens `public sealed partial class MainForm` straight away. I'll merge these into one class body and drop the stray blank line after `MainForm_FormClosed`. Every change is a rename or a regrouping, so the real check is that the form still builds. After that, hiding and showing the sources panel should still swap both the arrow icon and the Hide/Show text. Settings should also still persist when the form closes.